The leader attach-position enum goes by a different set of names in every file that uses it. In the anchor-position and stub-point code, AP_LEFT means "use the numbered frame anchor point", AP_RIGHT produces a middle-of-first-line-left anchor, and AP_UPPERRIGHT produces bottom-left. Other frame types use names like Border, PMI_CENTER and Outer_TopLeft for the same values. Nobody can read these switches and tell which attach position goes to which anchor. I want one set of names that say what each position is, and that follow the AttachPosition strings in the leader placement XML, used the same way everywhere.

In this file, `GetAnchorPosition` and the stub-point code both branch on `enumAttachPosition`. When it equals `AP_LEFT`, they switch on `FrameAnchorPointNumber`, and numbers 1 to 10 go round the frame. Otherwise they switch on the attach position itself. Anchoring maps `AP_RIGHT` to `MIDDLE_OF_FIRST_LINE_LEFT`, `AP_TOP` to `TOP_LEFT`, `AP_TOP_LEFT` to `TOP_CENTER`, `AP_BOTTOM_LEFT` to `MIDDLE_RIGHT`, `AP_UPPERRIGHT` to `BOTTOM_LEFT`, and so on, and anything else falls back to `MIDDLE_LEFT`. The stub code steps `StubLength` along x or y with a sign per case, and its default is plus x. The mappings follow a coherent frame layout, but the enum member names have nothing to do with the positions they stand for. That is why the code reads as wrong even where it may be right.

The cause is naming, not geometry. The XML parser turns "Top_Left", "Top_Center", "Middle_Right", "Middle_Of_Top_Line_Left" and the other strings into enum values, and every consumer refers to those same values under its own unrelated label. I will rename the enum members after the XML strings (`TOP_LEFT`, `TOP_CENTER`, `MIDDLE_OF_TOP_LINE_LEFT`, `BOTTOM_CENTER`, `CLOSEST`, `UNKNOWN` and the rest). The "use the numbered anchor" value becomes `SPECIFIED_ANCHOR_POINT`. With these names, most case labels here read the same as the anchor type they produce. For example, `TOP_CENTER` gives `PMIANCHORTYPE.TOP_CENTER`, while `MIDDLE_OF_TOP_LINE_RIGHT` gives `MIDDLE_OF_SPECIFIED_LINE_RIGHT`.

The code itself suggests other routes, but I won't take them. One is to leave the enum alone and add comments beside each odd case. That keeps every file using its own vocabulary, so the next reader still has to translate. Another is to keep the old members as aliases. That leaves two names per value and invites new code to mix them. A straight rename, done in every consumer at once, is the only way to end up with one vocabulary.

This has to be a pure rename: the value behind each case label here must stay the same, and so must the anchor type and stub direction it selects. I still need to check that the enum's underlying values do not move, because anything that stores or casts them as integers would otherwise shift. I also need to keep the fallbacks. An unmatched position in `GetAnchorPosition` still falls to `MIDDLE_LEFT`. The stub switch now has an explicit `MIDDLE_LEFT` case (formerly `AP_UPPERLEFT`) that does the same thing as its default, and that is fine. A frame anchor number outside 1 to 10 still falls back to middle-left. The comment about `MIDDLE_OF_SPECIFIED_LINE_RIGHT` being used only for the "solid edge" case still applies.

The same rename has to reach every file that uses the enum. That includes the XML parser's `GetLeaderAttachPosition`, the diamond frame (`PMI_CENTER`, `LEFT_CENTER`, `BOT_CENTER` and others), and the frame that used `Border` and `Outer_TopLeft`. It probably also includes more consumers that I still need to find with a full search. Any of those switches that matched on a value, rather than only on a name, needs a careful read so that its frame anchor numbers and solid-edge split are preserved.

A test should take every AttachPosition string the parser accepts and check the resulting enum member. It should then check the anchor type and the stub end point this file produces for each one. Top positions should step minus y, bottom-center and bottom-left plus y, the right-side positions minus x, and left positions plus x. It should include the documented example of frame point 2: a base at (0, 0, 0) with stub 5 gives (0, -5, 0). It should also cover the middle-left fallback for an unknown position and for an out-of-range anchor number.